The FDM client leaves its connections to the server open after it has read a response. Repeated calls, such as fetching XZ reports several times, pile up connections stuck in CLOSE_WAIT on the server port. Each exchange should release its connection once it is done.

In this file two paths talk to the server. The first path gets a response from GetResponse2 and breaks out of the loop as soon as the response is non-null, but it never closes it. The second path creates a Socket for each address inside the try, writes headers, reads the reply, and logs any exception through Log.Debug. That socket is never closed, neither on success nor on failure, so each call leaves a socket behind until the finalizer runs. I'll close the response before the break. For the socket, I'll initialise it to null and close it in a finally that checks for null. That covers early exits and exceptions, including the case where construction fails before a socket exists. The same pattern is needed in the sibling client classes that open sockets per address.

A test should call GetXZReports a handful of times against the test server. It should then check /proc/net/tcp and assert that only a small number of entries for the server port are in state 08 (CLOSE_WAIT), not one per call.